The home scene that we build in code for the game's start and for the tests is missing parts that the real scene provides. The sound manager's AudioSources are not parented under it, so they do not move with it across scene loads. Its second mixer is unset, and its mixer does not expose the volume parameters the code reads and writes. The global leaderboard has no row prefab and no page size. The game-mode dropdown has no options and does not change the game type. The built scene should match what the real scene provides, so that tests exercise the real wiring and do not patch it themselves.

Right now the home builder creates the GameSoundManager inline with Host.Fill and then writes four names into its fields: "BGVolume", "GPVolume", "SFXVolume" and "sfxVolume". Nothing else is done to it. Its AudioSources stay wherever Host.Fill puts them, "longBgAudioMixer" stays empty, and nothing adds the parameters to the mixer's exposed set. SoundTests works around this with its own private Manager() helper. That helper parents every AudioSource field under the manager and points longBgAudioMixer at the BGAudioMixer. It also writes a different list of names, "BGVolume", "GPVolume", "sfxVolume" and "musicVolume", and sets each one to 0 on the mixer. So the test's manager and the scene's manager disagree, and only the test's version looks like the scene Unity would load.

I want a single description of the sound manager. I'll move the test helper into the scenes file as a public static Sound() that returns the manager. The home builder calls it, and SoundTests calls Scenes.Sound() both in Load() and in the "_Home" scene builder. I'm keeping it as a separate method and not inlining it into the home builder, because the sound tests build a scene with only the manager in it. I'll keep the test's parameter list and drop "SFXVolume", since the working tests already rely on the other four. I'm not sure "SFXVolume" matches any field at all, and I should check before dropping it. I'll read the BGAudioMixer field by reflection, the same way the test does, because it is non-public. The existing Set helper covers the private string fields and longBgAudioMixer.

The same gap shows up on the home scene. HomeExtrasTests assigns board.userPrefab itself, using a "GlobalRow" prefab built with a LeaderboardTextHolder. I'll move that prefab into the builder and give it a page size of 20. The test will keep overriding pageSize to 2 so that paging happens with only a few rows. The mode dropdown gets three options, "GameType1" to "GameType3", and an onValueChanged listener that assigns UpdateGamemode. The home test can then set home.mode.value = 2 and still expect GameType3, which is what a player's choice in the dropdown would do. Setting UpdateGamemode directly skipped the dropdown.

There is one edge case with the dropdown. Setting a value equal to the current one probably won't fire onValueChanged, so a test that chooses index 0 would not see a change. Index 2 avoids that. Parenting the AudioSources matters for the scene-load test: when the manager survives "_Home" loading, its sources have to survive with it, and otherwise clips played after the load would go to destroyed objects.

For tests, SoundTests should run unchanged against Scenes.Sound(), both for volume settings and across the "_Home" load. HomeTests should pin down that choosing index 2 in the dropdown selects GameType3. HomeExtrasTests should load the global board with the scene's own row prefab, and it drops its now-redundant assignment.